In the slope grid, a row that is already invalid cannot be fixed. Any edit to that row is refused with "Please correct other errors before changing another cell", even when its own bad cells are the only errors. Only errors elsewhere in the grid should block an edit.

Right now the handler refuses an edit whenever slope_check_errors() reports any error and the row is complete (hasText). It then undoes and commits the edit. But the errors it counts include the edited row's own. By the time of the check, steepnessCheck and lengthCheck have already been worked out for this row. So if this row's steepness or length is bad, the row locks itself out. The user can never get the grid back to a valid state.

I'll keep the guard but make it count. I'll compare slope_errors.Count with the number of failures this row adds, which is one for a failed steepness check and one for a failed length check. An edit is refused only when the count is higher than that. This relies on slope_check_errors() filling slope_errors before Count is read, which the short-circuit order allows. I probably should confirm that slope_errors holds exactly one entry per failing steepness or length cell, and that no grid-wide error is left out of it. Matching by row index would be another option, but counting needs no change to how errors are stored. A test should pin down two cases. Fixing a row's own bad length is accepted. A row edited while another row is invalid is reverted with the message.